The add-in does not set itself up when Outlook starts. Nothing prepares its pending-alert tables and timer, adds its toolbar button, or subscribes it to reminders and new mail, so forwarding never begins. Separately, when a reminder has fired and been recorded, opening or editing that appointment or task in Outlook is ignored. It should count as an answer, just as acting on the reminder does. Shutdown should also release its Outlook references without risk of failing when a held reference is not a live COM object.

Right now the file has a shutdown path that unhooks the toolbar button and releases m_reminders, m_remindersClass, m_lastAppointmentFired and m_lastTaskFired. It has nothing that runs at startup. The handlers for reminders, snoozes, reminder changes and removals, new mail and the timer all exist, but nothing attaches them. The hashtables they use are never created either. So I need a startup routine, and its order matters. m_alertedAppointmentList, m_alertedAppointmentByTime and m_delimiter have to exist before any event can arrive, and so does the timer with its Tick handler. GetAppMode sets up the mode state the handlers read. I want all of that done before I touch the event sources.

Next comes the toolbar button, added to the "Standard" command bar of the active explorer. I give it the caption "ReminderForwarding", because that caption is the name shutdown uses to find the button. After that I subscribe Application.Reminder and NewMailEx. I also take the Reminders collection and hook its Snooze, ReminderChange and ReminderRemove events. There is a separate ReminderRemove handler on m_remindersClass, so I cast the collection and hook that one too. I still need to look at why both handlers exist. InitializeUserSettings goes last. It runs the first-use flow and starts the timer, so the timer can't tick before the user's settings exist. Any failure is caught, shown in a message box and written to the trace when m_debug is on. I also still need to confirm that this method is actually wired to the add-in's Startup event wherever that wiring lives.

The second need is in the code that records a fired reminder. After the EntryID is added to m_alertedAppointmentByTime, nothing watches the item itself. So a user who opens the appointment or edits it gets treated as never having answered. The Open and PropertyChange handlers already exist on Globals.ThisApplication. The m_lastAppointmentFired and m_lastTaskFired fields also exist, and shutdown already releases them. What's missing is assigning the fields and subscribing. I hook the events through AppointmentItemClass and TaskItemClass instead of the item interfaces. On the interfaces, the Close method and the Close event share a name, and the ItemEvents_10 events are only reachable cleanly through the class types. Storing the item in a field is also what keeps the COM wrapper alive. Events hooked on a local would stop firing once that wrapper is collected. I guard each hook on appItem or taskItem being non-null, since only one of them is set for a given reminder.

Storing those fields changes shutdown. Before, m_lastAppointmentFired and m_lastTaskFired were probably always null there. Now they hold real references. Marshal.ReleaseComObject throws when handed something that is not a runtime-callable wrapper. So I add a Marshal.IsComObject check next to each existing null check, for the reminders collection, its class view and both fired items. That way shutdown keeps going and still clears each field either way.

Edge cases: a reminder for something that is neither an appointment nor a task leaves both item variables null, so nothing gets hooked. The catch block further down already nulls appItem and taskItem on failure. A second reminder replaces the stored item with the newer one. Startup errors raise a message whose text says OnStartupComplete. That wording is unclear for this method, but the message still surfaces the exception.

A test should check that after startup both hashtables and the timer exist, the button carries its caption, and the reminder and mail handlers respond. It should check that opening or changing a fired appointment, and likewise a fired task, reaches the matching handler. It should also check that shutdown completes without an exception both when the fired-item fields are null and when they hold items.